Service names such as "CyviRelService" and "CyviRelGuardian" and the DLL version "1.16.3" are typed as literals in many places. When we bump the DLL version or touch a service name, every copy has to be found by hand, and a missed one reports the wrong version or checks the wrong service. I want each value kept in one place and used everywhere, with no change in behaviour.

In this file the constructor picks the guarded service by comparing the incoming name to the literal "CyviRelService". That literal both selects serviceToGuardian and sets updater. The timer path calls UpdateDllVersion("1.16.3"), and the update check calls ProjectIsUpdated("PelsaRel", "1.16.3"). The same strings are repeated in the services controller, the application controller and the handlers. That includes the server registration, which sends SetDllVersion("1.16.3"). So a release bump has to change several files at once, and if they drift, the reported version and the compared version no longer match. I am adding a shared constants namespace, PelsaRel.Constantes. It holds a ServiceNames class with the CyviRel service and guardian names, and a CyviRelVersion class with DLL_CURRENT_VERSION. Each literal is replaced with the matching constant. I am not making the version a setting or reading it from the assembly, because that would change behaviour in a refactor meant to be a no-op.

The values themselves must not change. The constants have to hold exactly the strings they replace. Otherwise the guardian/service pairing flips, or ProjectIsUpdated compares against a different version. The project id "PelsaRel" stays a literal here. A test should check that, for "CyviRelService", updater is true and the guardian is "CyviRelGuardian". It should also check that the version passed to UpdateDllVersion and ProjectIsUpdated is still "1.16.3".